Styles is a stub at the moment. The Instance property, ColorByKey and FontSizeByKey all throw NotImplementedException, so any UI code that asks for a themed colour or font size crashes. These values should come from the style table in Resources/Data/Styles, which holds colours as [r, g, b, a] and font sizes by key. If Resources hands back a different asset for that table, the new one should be read. A missing colour key should fall back to white, and a missing font size key should fall back to the table's default size.

Today every member of Styles throws, including the static Instance getter. Nothing that styles text or colours can run. The data already lives in a JSON text asset under Resources/Data/Styles, with a "colors" object mapping keys to four-number arrays and a "fontSizes" object mapping keys to numbers. Other data classes read their Resources tables with MiniJSON, so I use the same parser. I convert numbers with Convert.ToSingle and InvariantCulture because MiniJSON can return either long or double. A plain cast to float would throw on both of those.

For caching, a lazy singleton parsed once is the obvious choice. I want a reload whenever Resources.Load returns a different asset, though, so the getter loads the asset on every call and compares it to the cached source with ReferenceEquals. It rebuilds only on a mismatch. ColorByKey returns Color.white for unknown keys. FontSizeByKey falls back to the "default" entry, which means the table must contain "default" or that lookup throws; that is worth checking in the data. A missing asset or a missing section will also throw during construction. Tests should cover parsing of both integer and fractional components, the white fallback, the default font size fallback, and that Instance returns the same object while the asset is unchanged.